When a table file is picked through the component's file dialog, the chosen path is only placed as transient input data. It does not persist as the input's own value and is probably lost on recompute or when the document is saved and reopened. The picked file should stick as the input's stored value and also be remembered by the component.

Right now, after the dialog returns OK, the handler clears Params.Input[0] and pushes the file name in with AddVolatileData at path {0}, then expires the preview and the solution. Volatile data is what a solution pass collects, not what a parameter owns. So the next time the parameter collects its data, or when the document is serialised, the dialog choice is probably gone and the input falls back to whatever it held before. What I want is for the dialog to set the parameter's persistent data. I'll cast the input to GH_PersistentParam<GH_String>, clear its PersistentData, and append the new GH_String at the same path. I'll also store the name in the _tablePath field so the component keeps the choice itself.

The cast assumes input 0 is a string persistent parameter. That needs checking where the inputs are registered. If a wire is connected, that source probably still takes precedence, which seems right. I'll keep the ExpirePreview and ExpireSolution calls so the new file is read straight away. A test should pick a file, force a recompute, and check that the input still holds that path. It should also check that the path survives a save and reload of the document.